The play-through tests pick story choices by their literal English button text, such as "Leave it", "Listen", "Think" or "Break off the coral". These tests break whenever a story line is reworded, and they cannot run under another language. They should pick choices through the game's localization table, so the tests follow the real texts in any language and stay stable when wording changes.

Right now the island tests call Choose(player, "Leave it"), "Listen", "Once more", "Think", "Let us go there" and "Break off the coral". Choose probably matches the text against the buttons in the logbook. Those strings only match while the English localization says exactly that. Other assertions in the same tests already go through Localization.Get, for example the check for Localization.Get(767) in the Damsel Isle map, so the approach is mixed. I want every story choice resolved the same way. I look up each choice's localization id and call Localization.Get with it: 30036 for leaving the beach story, 30040 and 30044 for the damsel choices, 30046 for the riddle, 30038 for the delta, and 30062 for the coral. Leaving the tests in English and pinning the language would also work, but it hides wording drift, and it isn't how the neighbouring asserts are written.

The same literals are repeated in other test files, including "Leave it", "Pay a gem to the crabs", "Look around" and the garden choices. Those need the same conversion so everything stays consistent, and so do text assertions like "THE BAY" and the logbook prose. The one risk is an id that points at a different button. That would fail loudly, because Choose would find no match or the following asserts on castle stage, blacklisting and TempleManager state would fail. Those existing asserts already pin down that the right choice was taken.